Some forms in the Dynamics.AX.Application.Forms namespace refer to tables such as MPPenaltyTable and MPWorkerMonthPenalty by their short names. When a form with the same name exists, that short name can point to the form rather than the table. The data-source accessors must always type and cast to the table buffer, so that forms like RALRANORPenaltyTransInquiry build and return the current record.

In RALRANORPenaltyTransInquiry, the MPPenaltyTable and MPWorkerMonthPenalty properties use the bare type name twice. It appears once as the property type and once in the `objectSet.cursor() as ...` cast. The fallback in the same getter already builds `new global::Dynamics.AX.Application.MPPenaltyTable()`. Inside the Forms namespace, a bare name binds to a Forms type first if one exists. There is probably a partial class MPPenaltyTable deriving from FormRun. That mismatch breaks the build because the fallback object is not a form. If it slipped through, the `as` cast would just give null, so the accessor would silently return null instead of the cursor.

I'll fully qualify both the property type and the cast target with `global::Dynamics.AX.Application.`. This matches what the fallback line already does. A using alias or renaming the properties would also work, but they touch more code and would differ from the fallback style. The same problem shows up in sibling forms with MPPenaltyTable, MPWorkerMonthPenalty, MPAccrPaymHeader, SDS*, DRABETRO*, and in `GetMapTable() as`/`is` checks, so those need the same treatment. Other form files still need a look for this pattern too. A test should check that the project compiles and that, with an active data source, each accessor returns the table buffer itself and not null.